Validators across the mail rules connectors label the same outcome with different names: errors as Error or Failure or Invalid, warnings as Warning, success as Success or Valid. The rule dialog's error list, warning prompt and jump-to-tab should catch every failing or warning property, whichever validator produced it. A single naming for validity outcomes would make those checks dependable.

Today the dialog gathers errors by filtering validation entries for Validity.Error and warnings for Validity.Warning. It does this both when it builds the message text and when it picks the first entry whose tab it should activate. Other validators in the connector report Invalid, Failure, Success or Warning instead. If those names are separate values and not aliases, the filter probably misses some failing properties. The comment beside the tab activation says First() relies on an error entry existing. So if the overall status says error but the filter finds nothing, First() throws. The filters have to match the values the validators actually produce, and I still need to check which value the overall status itself uses.

I am settling on one vocabulary: Valid, Invalid and Warn. Adding extra checks for each synonym would only keep the confusion. Every validator then changes with it, including the test-policy, store-update, header-text, file-name and recipient validators and the feature action level check. A test should give the dialog one Invalid property and one Warn property. It should confirm that each appears in the right message, that the right tab is activated, and that First() never throws.